Opening an order's items shows nothing, because the pending-status filter does not match what the database stores. Recording the first fraction of a bale fails because that bale has no earlier fractions. Both should work: pending items listed, first fraction numbered 1.

When the form loads, it builds the item filter by concatenating `modDeclara.OpStatus.AguardandoExecucao` into the SQL text. C# string concatenation turns an enum into its name, so the query compares `status_item` against the word "AguardandoExecucao". The column probably holds the numeric code, so no pending items come back. I will cast the enum to its integer value with `Convert.ToInt32` inside the quotes, so the text carries the number. I should still check that the column really stores that number rather than the name.

For fractions, the comment says to prefix "0" to the MAX(fracao) result as text, so that a null result becomes 0. The current code converts the scalar to Int32 first. For a bale with no fractions, `ExecutarEscalar` probably returns DBNull, and that conversion throws before the prefix can help. Converting the scalar with `Convert.ToString` instead gives an empty string, so "0" + "" parses to 0. A real maximum such as 3 becomes "03", which parses to 3.

Tests should check that a bale with no fractions gets 1, that one with a maximum of 3 gets 4, and that pending items appear when the form opens.